The backup routine is supposed to produce a zip of the backup it has just written. Instead it compresses the whole root folder and writes the zip into that same folder, so each archive picks up unrelated files and earlier backups and keeps growing. There is also no way to restore the database from the backup listed as "Último backup" in the backup/restore screen. The zip should contain only the latest backup file. Users need a restore that brings CYRELIN back from the most recent backup recorded for the current company, and that says so clearly when there is nothing to restore.

Right now, after `Verificar` writes the backup, the code calls `ZipFile.CreateFromDirectory("\", "\" & NomeBK, CompressionLevel.Optimal, True)`. That compresses everything under the drive root, base directory included, into an archive that is itself written to the root. So the archive takes in whatever sits there, including older backups and zips. It can only get bigger and slower. Worse, it may fail on folders it cannot read, and that failure drops into the `ERRO` handler. The intent is plainly to zip one file. The fix is to open a new archive at the same path with `ZipFile.Open` in `ZipArchiveMode.Create` and add a single entry from `"\" & ClsBackup.NomeBK` with optimal compression. A `Using` block closes the archive before the `Dir` check that follows.

Restore is the missing half. The backup screen already shows the last backup, so restore should use the same record. I'll read the newest `NomeBK` from `BACKUPS` for `NEmpresa()`. `DATABK` appears to be stored as text in day/month/year form, so I order by `CONVERT(DATETIME, DATABK, 103)` descending and then by `HORABK`. A plain string sort on the date would put the wrong backup first. If no row comes back, the user gets a translated "Não existem backups para restaurar" message and the routine exits without touching the database.

For the restore itself I follow `ReporFabrica`. The batch switches to master, puts CYRELIN in single-user mode with immediate rollback, restores with REPLACE, and returns the database to multi-user. The file path goes in as a parameter, so the backup name is not spliced into the SQL. The path is `"\"` plus the name, the same place `Verificar` writes. `RESTORE` resolves that on the SQL Server host, not on the client. I keep `On Error GoTo ERRO` with a message box, to match the rest of the class.

Two things still need a look elsewhere. The restore button in `FrmConfBackupRestore` probably has to call the new routine. The `Traducoes` table probably needs the new strings. A test should check that the zip holds exactly one entry, named after `ClsBackup.NomeBK`. It should also check that restore chooses the latest backup by converted date and then time, and only within the current company. Finally, with no backup rows, the information message should appear and no restore should run.